Profile handling has several small logic faults. The debug helper that marks a node as completed runs even when no profile is loaded. Finishing a node always records it as Completed, even when the run did not actually complete it. The checks for whether a tutorial or a story should be shown answer "yes" in a case where they should not. I want node progress recorded accurately, and tutorials and stories shown only when they really apply.

DEBUG_HACK_SetNodeToCompleted calls SetNodeCompletionForPlayer with no check, so it can write into profile data that isn't there. I'll wrap the call in IsProfileLoaded(). That skips the call cleanly instead of relying on SetNodeCompletionForPlayer to cope with a missing profile. DEBUG_HACK_SetNodeToNotCompleted probably needs the same guard, so I'll look at it. In the node-finished path, the money is granted and then the completion is hard-coded to ENodeCompletion.Completed, whatever nodeCompleted says. A failed or partial run is stored as a full completion. I'll pass Completed when nodeCompleted is true and Uncompleted otherwise. nodeSecondaryCompleted is left as it is. I still need to check that an Uncompleted write cannot downgrade a node that was completed earlier. The "trumping event" comment suggests SetNodeCompletionForPlayer handles that, but I haven't confirmed it.

In the tutorial and story display checks, the inner branch returns !tutAlreadyDone or !displayedAlready. When the inner condition fails, control falls through to the final return true. So the item is reported as needing display in exactly the case the inner check rejected. I'll add return false after the inner block, inside the outer one. The final true then only covers the outer condition failing. That outer case keeps its current behaviour, and I'm not sure it is right either. Tests should cover: the debug call with no profile loaded, a failed node storing Uncompleted, and both display checks returning false when the inner condition fails.